When the debug-info backend decodes the codes 0x65 to 0x6A, it labels them with the class name ServerWebAddressEditor. The screen those codes come from is the server web address edit activity, whose class is named ServerWebAddressEditActivity. The decoded names should match the real class, so that people reading diagnostics can find the code that raised them.

The lookup table in the DebugInfoBackend namespace maps hex codes to "Class.Event" strings. Other activities such as QRScanActivity and BaseActivity appear there under their full class names. The six entries from 0x65 to 0x6A still say ServerWebAddressEditor, and that label probably no longer matches the activity class in the Android project. The events behind them are OnCreate, OnOptionsItemSelected, HomeButtonPressed, the two continue paths (action bar button and keyboard Enter) and the cancelled server connection attempt. A decoded trace therefore points at a name nobody can search for.

The fix is to change only the class prefix. The codes and the event suffixes stay the same, because the app emits the codes and older logs must still decode to the same events. 0x6B stays unmapped and 0x6C is left alone. I'll probably grep for other uses of ServerWebAddressEditor, such as docs or other tables that mirror this one, and check that the event names still match the methods in ServerWebAddressEditActivity. A test should check that decoding 0x65 returns "ServerWebAddressEditActivity.OnCreate" and 0x6A returns "ServerWebAddressEditActivity.ServerConnectionAttemptCancelled".